The club managing screen labels the club's minimum-point settlement day with the generic day-of-week UI texts. Those text entries are being reorganized, and the club min-point setting popup has its own weekday texts. The screen should use those, so it still builds and names the same day as the popup for every setting from Sunday through Saturday.

When ClubSetting.Inst.ClubMinPointSettingDay is 0, the value text is built from UIText.DAY_OF_WEEK_7. For 1 through 6 it uses DAY_OF_WEEK_1 plus (day − 1), so Monday through Saturday rely on those entries being consecutive in the enum. Any other value gives an empty string. Other UIText names are changing alongside this work: MY_RARITY_0 becomes SERVANT_RARITY_0, and the SNS button base entry is renamed. So the day-of-week names probably no longer exist, or no longer match what the popup shows. I'll point both branches at the popup's own texts: CLUB_MINPOINT_SETTING_POPUP_SUN for 0, and CLUB_MINPOINT_SETTING_POPUP_MON plus the offset for 1 to 6. The switch, the Sunday special case and the default branch stay as they are.

The offset arithmetic only works if MON through SAT sit in order in UIText, and I still need to check that. Sunday has its own case, so it doesn't have to sit next to them. `using UILib;` looks unused here now, so I'm dropping it, but I should confirm the file compiles without it. A test should check that each value from 0 to 6 gives the matching popup day text and that a value outside that range gives an empty string.